In endless mode, a spawn point whose first group has more than one zombie type misbehaves. The wave is queued again and a group is dropped after every type, so later groups are skipped or lost. The wave should be queued and its first group dropped once, after the whole group has spawned.

GenerateZombieEndless loops over the types in the wave's first group and spawns each zombie two seconds apart. The calls to ZombieEndlessMode.AddGroup(wave), the setting of _addWaveSuccess and wave.waves.RemoveAt(0) all run inside that per-type loop. A group with two types therefore hands the wave to the endless mode twice and removes two entries from wave.waves. The second removal drops a group that was never spawned, and it can fail if the list runs out. The doc comment describes this "after each type" behaviour, so I am correcting both the code and the comment.

I will move those three statements after the type loop so they run exactly once per coroutine. That keeps the existing handshake with Update through _addWaveSuccess. One edge changes: if the first group has no types, the wave is now still queued and its group dropped, where before nothing happened. That seems right, but the endless mode's handling probably still needs a look. A test should pin down that a two-type group leads to exactly one AddGroup call and one removal from wave.waves.